The header and row-number painting code in the grid wraps scheme brush properties in explicit casts to Brush. These casts add noise and hide what type the scheme really returns. The wanted outcome is the same paint code, reading plainly, with the selected and unselected text looking exactly as it does today.

In the header and row-number draw handlers, the brush is picked with a conditional on e.Info.Selected. One branch gives e.Scheme.DrawForeHeaderSelectBrush or DrawForeRowNumberSelectBrush, the other gives the matching non-selected brush, and each branch is cast to Brush. The cast is only needed if the properties return something other than Brush, or if the two branches have types the conditional can't unify. That is most likely no longer the case, so the casts are redundant. Without them, each conditional only compiles if both branches share a type that converts to Brush. I'd confirm the property declarations rather than assume. The same cleanup is happening elsewhere, for example the StyleItem casts in the RDL designer, so this is part of a wider sweep.

Behavior should not change. Font, value formatting, the StringFormat setup, the clip-size check, and the trailing "//080301" marker all stay as they are. No test is really needed beyond a clean build. If I wanted one, a render check that selected and unselected headers and row numbers still use their distinct scheme brushes would cover it.